No test currently checks that the fifth block colour appears during a round, or that the Purple mission counts those blocks when they burst. Conf.xml's CubeType rules are meant to bring in type 4 from the sixth turn on, once the placement help ends at its score. If that rule or the mission's counting breaks, nothing catches it. A test should play a seeded Purple round past the help and confirm that the mission counter reflects the purple blocks destroyed.

The mission tests already boot a fresh game, open the challenge and read labels such as the result panel's coin count. None of them reaches the point where the fifth colour starts to spawn. The game apparently holds back type 4 until the sixth turn and until the placement help's score is passed. So a test has to get past both. With this seed, a 33-second run makes the round's mission Purple, whose s_type is "magentaCube". I assert that first so a seed change fails loudly instead of quietly testing another mission. I skip the help threshold by calling UITopPanel.Instance.AddScore(1000). I then play eight turns by cycling drags on BlockManager/TouchControl in four directions, which is comfortably past the sixth turn.

Waiting for a natural chain of purple blocks would make the test flaky. Instead I collect every non-empty block whose i_type is 4 and assert there is at least one, which pins down the spawn rule. I then dispatch a single chain BlockCrashEvent containing all of them, the same way the board would report a burst. After letting the engine run, MissionCountLabel should read "count /i_challengeCnt" with the count equal to the number burst. This checks that the mission listens to crash events and counts type 4 as magenta. The event's first argument, JJAFGEJEOLH, has an unclear name; I am assuming it is the crash event type that the mission module subscribes to. Only this test file needs to change.